On the Operate54 motion form, typing into the single-axis parameter boxes does nothing. This covers the two positions, the distance, the start and maximum speeds, the acceleration and deceleration times, and the S-curve acceleration and deceleration. The values are never stored for the selected axis, and bad text is never put back. Other controls on the same form and on the four-axis form behave the same way. Edits in these boxes should reach the handlers that already exist for them, so that a typed value is what the axis actually uses.

Each text box on this part of Operate54 has its own handler: Position1_TextChanged, Position2_TextChanged, Distance_TextChanged, Start_Velocity_TextChanged, Maximum_Velocity_TextChanged, T_Acceleration_TextChanged, T_Deceleration_TextChanged, S_Acceleration_TextChanged and S_Deceleration_TextChanged. The doc comments say what each one does. It stores the typed value for the selected axis and, when the text is not numeric, puts the stored value back into the box, with On Error GoTo Handler showing a message. None of these Subs has a Handles clause, though. Unless something elsewhere attaches them with AddHandler, and I still need to check the designer file and form setup for that, nothing ever calls them. That fits the symptom: edits are simply ignored.

The fix I want is to add "Handles <control>.TextChanged" to each of these Subs, naming the box the Sub is already named after. The handler bodies stay as they are. The same problem runs through the sibling partial files of Operate54 and through fouraxisoperate54, so I'm treating those together. That means Move_Delay, the repeat-mode, profile and SVON radio buttons, CMD_Speed_Profile.Click, Set_FA_Speed, and the four-axis Position and S-curve boxes with their MouseDown help handlers. A Handles clause sits next to the method it wires up, and it matches how the handlers are already named. Adding explicit AddHandler calls in a load routine would work too, but it spreads the wiring away from the handlers and is easier to get out of step with them.

For Handles to compile, every control I name has to be declared WithEvents. Designer-generated fields usually are, but I'll confirm each of the nine boxes. The bigger risk is double wiring. If the designer or a load routine already attaches any of these Subs with AddHandler, adding Handles would make it run twice per edit, so I need to search for existing AddHandler calls on these events and remove any duplicates.

Once wired, the handlers also fire when code sets Text, not just when the user types. The bodies already jump to exitHandler when para_flag is 1. I need to confirm that every place that loads values into the boxes (switching axes, form load) sets para_flag first. Otherwise loading would write values back or raise the error message. The bad-input path writes the stored value back into the box, which raises TextChanged again. That second call should find numeric text and store the same value, but I'll check it doesn't loop or show the message twice. S_Acceleration and S_Deceleration are disabled while the profile value is 0. A disabled box can still have its Text set from code, so the same para_flag check matters there.

Each handler starts with "If DefInstance.IsInitializing = False Then Return". Because of that, whether a handler actually stores anything depends on the current value of IsInitializing. Move_Delay checks the flag the other way round. Wiring the events doesn't settle what this flag means. I'll look at where IsInitializing is set and raise it separately rather than fold it into this change.

A test should open the form and select an axis. It should type a numeric value into each of the nine boxes and check that the matching per-axis entry changes. It should then type non-numeric text and check that the box goes back to the stored value and the entry is unchanged. It should change axes and confirm that loading the boxes doesn't rewrite the stored values. Finally, it should check that each handler runs exactly once per edit.